When the source image is not square, the grid of paintable cells built from it comes out wrong: pixels are read from the wrong places, some are missed, and some lookups fall outside the image. The grid should match the image for any width and height.

The nested loop walks `_x` up to `_width` and `_y` up to `_heigth`, but it reads the pixel with `GetPixel(_y, _x)`. So the texture's x coordinate runs over the height and its y over the width. A square image hides the mix-up. A wide image reads past the top and leaves columns unread, and a tall one does the reverse. The stated convention is that each info holds (column, row) as (`_y`, `_x`), with the outer index as the row.

I could flip the call to `GetPixel(_x, _y)`, but that breaks the (column, row) = (`_y`, `_x`) convention that the info and the later layout probably rely on. Instead I swap the bounds, so the outer loop runs over `_heigth` (rows) and the inner over `_width` (columns), and I update the comment to say so. I still need to check that the position math using `_pixelSizeX`/`_pixelSizeY` agrees with that orientation. A test should use a clearly non-square texture. It should check that every pixel is visited once, that no coordinate goes past the texture bounds, and that `imageCount` equals the number of non-transparent, non-white pixels.